The news list shows post times on a 12-hour clock with no AM/PM marker, so an afternoon post at 14:30 reads as 02:30 and users can't tell morning from afternoon. Times should show on a 24-hour clock. Also, bad news data from the server currently breaks rendering instead of being handled quietly.

Right now NewsComponent formats each entry's published time, after ToLocalTime, with "dd.MM.yyyy hh:mm". "hh" is the 12-hour hour and there is no "tt", so 14:30 prints as 02:30. Switching to "HH" gives the 24-hour value. That keeps the dd.MM.yyyy date layout, suits the audience better than adding an AM/PM marker, and needs no culture-specific designators. Midnight then shows as 00 instead of 12.

The other issue is where the response body is parsed. Utils.toObject<List<DiscordNews>> runs inside the RenderFragment lambda. That repeats the parse on every render, and a bad payload throws during rendering, outside the surrounding catch. I'll parse once, right after the non-OK status early return and before the fragment is built. The fragment then only closes over the ready list, and a parse failure lands in the existing catch. The whitespace-description filter and the rest of the markup stay as they are. A test should check that a 14:30 local time renders as "14:30" and that malformed content doesn't throw out of rendering.